The private flag `isLocalPlayer` in ScreenSharing and PlayerRendering is confusing. It only records that this client sent the current video frame, yet it reads like the networking layer's local-player notion and may shadow an inherited member of that name. It should be named for what it means, with behaviour unchanged.

Today `PlayerVideoEnabled` copies its `isPlayer` argument into a private bool called `isLocalPlayer`. `RpcUpdateVideoTexture` forwards the data to peers and then returns early when that flag is true, so the sender skips reloading its own frame. The name misleads. The flag is not derived from player ownership at all, and on a `NetworkBehaviour` it probably hides a base-class `isLocalPlayer` member. That invites compiler warnings and lets a later reader depend on the wrong value. Renaming it `isSender` states its real role, matching the comment in PlayerRendering.

I prefer a rename over switching to any inherited local-player check, because that would change who skips the frame. PlayerRendering has the identical field and logic, so it changes in the same way. A test should pin that the client that called `PlayerVideoEnabled` with true still ignores its own RPC, and that other clients, whose flag defaults to false, still load the texture.